The menu tests each carry their own copy of the player's taps. QuestDialogTests has its own Tap helper and spells out, line by line, tapping a quest slot on the map, picking the hero and pressing Start. Other meta tests dispatch signals directly instead of tapping, so they skip the UI the player actually uses. Tests should drive the game through shared tap-level steps, so that opening a quest, using cheats and clicking through rewards read the same way everywhere and break in one place when the UI changes.

At present QuestDialogTests defines a private Tap(Component, string) that finds a child Button by name and invokes it. The quest test then does the whole start sequence inline. It gets the MapTabPanel from the foreground MainDialog and invokes the slot widget's Button for the quest's map slot id, then runs 0.5s. It takes the foreground QuestDetailsDialog, taps its single QuestHeroCellRenderer, taps "Start", and runs 1s. QuestSpeedUpTests and HeroSelectionTests need the same steps. Today they either fire StartQuestSignal and SpeedUpQuestSignal or open the cheat dialog through signals, so they don't check what a player would see.

I'm moving these steps into a shared internal static Taps class. It holds Tap, StartQuest(menu, slot), which returns the details dialog so callers can still tap "SpeedUp" on it, Cheat, and TapThroughRewards. Tests pull it in with using static. A base test class is the other option, but static helpers keep the test classes plain for xUnit and need no inheritance. StartQuest reads the slot id from menu.Profile.MapSlots[slot] rather than from a quest's Owner, so a caller only needs an index. The 0.5s and 1s run times stay as the inline code had them. StartQuest still assumes exactly one free hero, because it calls Single on the hero cells, and the doc comment says so.

In this file the helper, the inline steps and the imports they needed go away: Linq, MetaLoop, BuyCurrency, Main, Main.Tabs, UISystem.Signals, the registries, UnityEngine and UnityEngine.UI. The existing assertions still pin the behaviour down: the quest is Running and it is the active character's running quest. The other test files change so that they start quests through StartQuest with taps instead of signals.